The UI tests never drive the NFC tab, so nothing checks that the NFC OOB setting survives a set, clear and get round trip against a module. NFC coverage should be added, on a module that supports NFC, so regressions there get caught.

The existing test `LowEnergyConfigurationAndHeartRateServerReachTheModule` runs against a `ModuleHarness("NINA-W15")`. It enters AT mode, drives the Bluetooth SREG and GATT pages, and asserts that the heart rate service 180D and characteristic 2A37 show up in the active lists. Nothing in it touches the NFC page. I'm probably right that NFC is only meaningful on a Bluetooth module like the NINA-B1, so I'm switching the harness to "NINA-B1". That means the low energy and heart rate steps need to keep passing on that module too, and I should confirm that once it runs.

Rather than writing a separate test, I'm extending this one, since it already has AT mode set up. I'll rename it to say NFC is covered. On "tabPageNFC" under "tabPageAdvancedConnections" I check `radioButtonNfcOOB`, click set ("buttonNFGSet", that odd spelling is the control's name), clear, then get. The assertion is that OOB is still checked after the get.